When someone downloads a library item, the download count goes up in the details text box and in the session cache, but the Downloads column in the grid stays at its old value. Whatever is later saved to the downloads file therefore doesn't match what the user just did, and the grid shows a stale count. After each download, the grid row and the saved downloads file should hold the same count as the text box.

On a download, the code works out the count in one of two ways. On the first download of an item this session, it takes the grid's Downloads cell plus one and stores that in Variables.downloadsHash. On later downloads, it increments the cached value. Either way it writes the result to txtBDownloads, but it never writes it back to dgvRow's Downloads cell. The secondary-library comment already says the grid is "not updated here." Since updateDownloads saves from the grid, the file never sees the new count. The expected file and grid values in the tests bear that out: they should be the grid value plus one, as in 7 in the grid giving 8.

The simplest fix is to write curDown back into the Downloads cell in both downloadsHash branches. I could make updateDownloads read the hash instead, but the grid is what the user sees and what gets saved, so it should stay the single visible source. Repeat downloads won't double count, because the next increment starts from the hash, not the re-read grid cell. I'll store the value as a string, matching how it's read here. The drag path elsewhere converts the cell's FormattedValue, so it should cope with either type. I'll also rewrite the comments on the secondary-library branch so they no longer claim the grid is skipped. Tests should check that after one download, both the grid cell and the downloads XML equal the original value plus one, and that a second download raises both by one more.